The config migrations in the online marking verification plugin read awkwardly. Out-parameters are pre-declared and never used, variable names don't say what they hold (one even reads "isCreditedFound"), and "anyOfflineCheckStorageConfig" describes the wrong thing. Clean this up so the credential checks say what they mean, with no change in behaviour.

In the applicability check, the migration asks the password store whether any offline check connection already has credentials stored, keyed by the Guid's string form. It declares `username` and `password` only to satisfy `TryGetCredentials` and never reads them. It also stores the result in `anyOfflineCheckStorageConfig`, which suggests a config lookup rather than a credentials lookup. I replace the unused outs with discards and rename the flag to `anyCredentialsStored`. In `Migrate`, `login` and `password` start as empty strings and are then overwritten by the out call. Inline `out var` declarations express that more directly. Both variables are assigned by the call, and on the not-found path the method returns `oldConfig` before using them, so nothing changes. In the sibling migration I fix the `isCreditedFound` typo to `isCredentialsFound`.

This is purely cosmetic. The return values, log messages and early returns stay the same. Existing tests for the applicability check should cover it: no credentials stored means true, any stored means false, and missing old-account credentials return the untouched config.